TColgp_SequenceOfDir has no way to read one element by its 1-based index. Callers want a single Dir at a given position without enumerating the whole sequence. The sibling sequence wrappers (Dir2d, Vec, XYZ, Ax1 and others) need the same indexed read, with consistent behaviour across them.

TColgp_SequenceOfDir wraps a native sequence through NativeSequenceOfDirBase and implements IDirList. Today the only way to reach one item is probably to iterate. The native side already has an indexed lookup in Module1.NCollection_Sequence_Value, which takes the instance and a 1-based index and returns a byte pointer to the stored item. It walks the nodes from the first one and makes no range check, so I will state both facts in the doc comment instead of hiding them. Dir is a value type, so I copy it out through a Dir* cast. The handle sequences such as Geom_SequenceOfBSplineSurface need a different read: they dereference a 4-byte address and wrap it through CreateDowncasted.

I call GC.KeepAlive(this) after the copy. Without it the finalizer could free the native sequence while the pointer is still being read. I will add the same method to the other TColgp sequence classes. TColgp_SequenceOfXYZ's base now takes NativeXYZSequence*, so its constructors and Split need casts. A test should check that Value(1) and Value(Length) match the first and last enumerated Dir. It should also check that the returned copy does not change when the sequence is later modified. Out-of-range indices are undefined, so I will not test them.